Member-tag writes for one chat are supposed to run one at a time, while different chats run in parallel. Under load, two writes for the same chat can still run together. This happens when the per-chat lock entry is dropped while another caller is still waiting on it. Overlapping writes can leave a member with a stale or wrong tag. Writes within a chat must stay strictly serialized, and the lock table must still not grow with every chat ever seen.

Today each caller fetches the chat's SemaphoreSlim from `_locks` with GetOrAdd and awaits it. When it finishes, it removes the chat's entry whenever `CurrentCount == 1`, and that removal is keyed on chatId alone. The check is not coordinated with the taking side. Suppose caller B has already fetched semaphore S but has not yet called WaitAsync. The holder can still see a count of 1 and drop the entry. A third caller then gets a fresh semaphore from GetOrAdd, so B and that caller hold different semaphores and run concurrently on the same chat. A removal keyed only on chatId can also delete a newer semaphore that has replaced S.

I want to keep per-chat cleanup, so a single global lock or never removing entries is out. Instead, after acquiring the semaphore, a caller confirms under `lock (_locks)` that the dictionary still maps the chat to that same instance. If it does not, the caller releases it and retries with the current one. On the removal side, the count check and the removal run under the same lock. The removal uses the key-value overload, so only this semaphore's own entry can go. Cancellation during WaitAsync still throws before anything is held. A test should run many concurrent tag writes for one chat and assert that they never overlap, and that the entry disappears once they are idle.